Sound calls across the simulation code refer to EventManager by its bare name. That name is, or is about to become, ambiguous with another type, which breaks compilation or risks resolving to the wrong class. Every audio post should unambiguously target Fabric's event manager.

In this file the teleport-out handling posts _teleportOutSoundEvent through EventManager.Instance.PostEvent. It does this in two branches: Respawn_Anim_TeleportOut_Sound, and Respawn_Anim_TeleportOut_LocalSound when teamsContainer.IsMe holds for the player. The name only binds to Fabric's type through the using Fabric directive. If another EventManager becomes visible, probably through Simulation or another imported namespace, the call becomes ambiguous. I could add a using alias, as one other file already does with EventManager = Fabric.EventManager. But aliases are per file and easy to miss, so I'll write Fabric.EventManager at each call site and drop that alias too.

While I'm here, the Svelto.DataStructures import and the SimulationCamera alias look unused here, so I'll remove them. The build will confirm that. The same qualification is needed in every file that posts Fabric events, including PostEvent and SetParameter calls. The behaviour and branch conditions stay unchanged. A clean compile with no ambiguity errors is the main check, along with hearing the teleport sound still play.